The cart reminder monitor no longer builds against the reworked set of security rights. The reminder-specific rights it checks for medication, treatment and ADL carts are gone, and some of its qualified names no longer resolve cleanly. Reminders should once again be gated per cart type: a user sees medication, treatment or ADL reminders only if they may record that kind of entry. A user with none of those rights should get no monitoring at all. Reminder fetching should otherwise behave as it does today.

In the constructor, each of the three cart GUIDs is kept only when the logged-in user holds a matching right, and Guid.Empty marks a cart as not monitored. The checks currently name SecurityRight.Reminders_Med, Reminders_Treatment and Reminders_ADL. Elsewhere the enum has moved to Record-style rights: RecordMedications, RecordTreatments, RecordADLs, RecordLabs and RecordBehaviors now replace Med, Pass, ADL, Lab and Behavior in the order checks. So the reminder rights probably no longer exist, and I map each cart onto the right that governs recording its entries. I could add dedicated reminder rights back instead, but tying reminders to the recording right is consistent with how order passes are now checked. A user who can't record an entry has little use for a reminder about it.

I also qualify the enum as global::GalsaNex.Security.SecurityRight. Inside DortaRex.GalsaNex.Objects.Business, a bare GalsaNex can bind to the enclosing DortaRex.GalsaNex namespace before the top-level one, so the global alias removes that ambiguity. In the reminder fetch I drop the Business. prefix on EnvironmentInfo. It probably resolves through the enclosing namespace or a using directive, which still needs a quick check. The arguments passed to GetCartReminders do not change: BehaviorEnabled, TrackADL and PatientStockCheckAlerts.

The gating logic stays the same. If the user lacks all three rights, every GUID becomes Guid.Empty, IsCartSelected() is false and Start is never called. A test should pin that case. It should also cover a user holding only RecordMedications, who keeps the med cart GUID while the treatment and ADL GUIDs are emptied, and the symmetric cases for RecordTreatments and RecordADLs. Any other code still referencing the old reminder rights has to move too.